The incremental archive writer should line up with the shared writer contracts it implements, IArchiveWriter and IWriterToolsCallbacks, so that it builds cleanly and reads well to callers. Today a caller must always pass a reserved id and a parent to AddViewer, even for the common case of a new top-level viewer. GetAddressOfBlock returns an anonymous pair, so it is unclear which value is the offset and which is the byte count. The compression codes chosen when the viewer's series are written should have the same type as the ZSTD constant.

AddViewer in IncrementalArchiveWriter makes the caller supply reservedIdOrZero and parent every time. Since zero already means "no reserved id" and, as far as I can tell, "no explicit parent", I can give both parameters a default of 0. This is simpler than adding an overload, and it keeps one method that matches the interface signature. The defaults only apply when a call is made through the concrete class, because the interface declaration keeps the parameters required. That is acceptable here. I should still check whether the writer that sits alongside this one wants the same defaults.

GetAddressOfBlock currently returns a bare (long, long). The interfaces declare the return as (long BlockOffset, long BlockBytes). Naming the tuple elements in the implementation the same way makes callers of the concrete type see the same element names. The parameter is still called stats here but isStats in the interfaces. That mismatch is harmless for implementation, though named arguments would differ depending on the static type.

In the method that writes the viewer JSON and its series, compressVoxels and compressStats are chosen by a conditional between Constants.ZSTD and 0u. The reader now compares codecs with (uint)Constants.ZSTD, which suggests ZSTD is a FourCC rather than a plain uint. If so, the mixed conditional either fails to compile or ends up uint, depending on FourCC's conversions. Casting the zero branch to FourCC makes both locals FourCC and removes the ambiguity. A test should write a viewer both with and without compression, read its blocks back, and confirm that the codec is ZSTD or zero and that the data round-trips.